The report-incident result dialog does not survive being re-created. When the device rotates, or the app comes back after Android re-creates the form, the dialog reappears without its title, subtitle and message, loses whether it should close the form, and can fail because it has no reference to the form. The dialog should come back intact and keep working with the re-created report form.

Right now ReportIncidentOkayDialog takes the title, subtitle, message, the ReportIncident form and the closeDialog flag in its constructor and stores them in plain fields. When the framework re-creates a dialog fragment, it builds it through a parameterless constructor, and there isn't one. The plain fields aren't saved either, so a re-created dialog would have nothing to show and no form to call back into. The fix the framework expects is to put the texts and the flag into Arguments, which it saves and restores. OnCreateView then reads them back before it fills tv_title and the other views. I'm adding an empty public constructor so re-creation can happen at all. The form reference can't go into a Bundle, so I'll take it from Activity and cast it to ReportIncident. That reference always points at the live, re-created form, not a stale one.

The constructor still accepts the form argument, and existing callers keep working. The same pattern goes into Notifications and DeleteConfirmation, and Advertisement gets an empty constructor. The report form also moves its Show calls onto the UI thread. A test should rotate the device while the success or failure dialog is up, then check that the texts stay the same and that confirming still closes the form or leaves it open as the flag says.